Building the list of options types breaks entirely when any type in a scanned assembly fails to load, because the type enumeration throws. Options discovery should carry on and pick up every GMOptionsBase subclass that does load. One broken dependency should not hide all options.

Right now AllOptionsList iterates assembly.GetTypes() directly in the query that keeps non-abstract subclasses of GMOptionsBase. The existing comment already says GetTypes throws ReflectionTypeLoadException when any type fails to load. That exception propagates out of the loop, so every other options type is lost, including ones in that same assembly that loaded fine. I'll fetch the types into an array up front, and on ReflectionTypeLoadException fall back to e.Types. That array holds null entries for the types that failed, so I filter nulls before the IsSubclassOf check, which would otherwise hit a null reference.

I'm catching only that specific exception. A broad catch would hide unrelated failures. I'm also not skipping the whole assembly, because that would drop valid types. The Where and ToArray calls need System.Linq, which the existing query syntax probably already brings in. A test should load an assembly containing one unloadable type alongside a valid GMOptionsBase subclass, and check that the valid subclass still appears in the list.